The test helper that answers the driver's windows misses a window that is hidden and shown again between two timer ticks. It also misses a window that appears while no answer is queued, or in the same tick as another window. The slewing window is reused from slew to slew, and the star dialog comes back after a warning, so tests stall or fail. Every showing of a window should get the next queued answer.

Right now `Tick` rebuilds a list of visible forms each time and counts a form as new only if it was not in `m_visible` at the last tick. That list is replaced on every tick, even when no answer is given. So if two forms appear in one tick, only one is answered and the other is marked as seen. A form that shows while `m_answers` is empty is also marked as seen and never gets a later answer. Worst of all, a form hidden and reshown between ticks looks unchanged. That fits the reused `SlewingFeedbackForm`, which is shown again on the next slew, and the alignment dialog that reappears after a message box.

I'll invert the bookkeeping. I'll keep `m_answered`, holding only forms that have actually been given an answer. A visible form not in that set is a candidate. When I answer it, I add it and subscribe to `VisibleChanged`. When the form becomes invisible, the handler unsubscribes and drops it from the set, so its next showing counts again. This uses the hide event itself rather than sampling, so quick hide and show cycles can't slip past. Closing a form should hide it and raise the event, but I should check that disposed forms don't linger in the set. Tests should pin down that a reused slewing window gets its "Stop Slewing" answer, and that `Seen` records the dialogs in order when one is reshown.